In the converter, when reading from a data reader fails and the error cannot be handled, the method throws and leaves the reader open. Retried or repeated conversions can then run into a still-open reader or leak the database resource. The reader should be released before the error is raised.

In three similar methods of the converter, an inner catch decides whether a reader error is recoverable and returns true. In the else branch it throws a new Exception with the message "$ERR: DataReader for [sqlSelect]" plus the original message. That throw skips any close or dispose of dataReader on this path, unless the outer catch or a finally handles it, which I still need to check. An undisposed reader probably keeps the connection busy, so later commands on it can fail.

The smallest fix is to dispose dataReader in each else branch just before the throw, wrapping the single statement in braces. Restructuring into a using block is an option. It would change the lifetime of the reader on the recoverable path that returns true, where the reader may still be needed, so I'm avoiding it. All three occurrences need the same edit. Disposing twice is harmless for ADO.NET readers. A test should force a non-recoverable read error and assert that the exception propagates and the reader is closed afterwards.